The option-building helpers in the web interface's Helpers namespace use a counter named `num` that tells the reader nothing about its role. Give it a name that says what it tracks, so the translation lookup and fallback logic reads clearly. Behaviour must not change.

In this helper, `num` starts at zero and goes up once per generated option. It is the position used to pick an entry from `translations`, and it drives the fallback: when `translations` is null or its `Length` is less than `num + 1`, the option name falls back to the raw `name`. The empty option is added first when `addEmptySelection` is set, so I need to check whether it moves the counter before I describe the counter's meaning. I'm renaming it to `index`, because it indexes the `translations` array. Only the name changes. The `< index + 1` comparison, the increment, and `option.Value = name` all stay as they are.

The sibling `FromEnum` helper uses the same `num` pattern. There the counter also sets `IsSelected` against `value` and becomes `option.Value`, so I'm calling it `position` in that file. This is a pure rename, so existing tests should pass unchanged. A test that would help here checks three things: a short translations array falls back to raw names for the remaining entries, a null array falls back for every entry, and a full array maps entries in order.